Sorting stations by start time sometimes treats two identical times as different, so entries with the same start time can swap places unpredictably between sorts. Identical times should compare as equal, keeping their existing order, while newest-first (and reversed) ordering stays as it is.

In ItemComparer, case 4 parses both tims values and compares elapsed times: DateTime.Now minus each time. Each side reads DateTime.Now on its own. If the clock ticks between the two reads, two equal times give different spans, and Compare returns a nonzero result for equal items. The stable ShakerSort then may move them, and the comparer is inconsistent. I could read Now once into a local, but subtracting from the same instant adds nothing. Comparing the DateTime values directly gives the same order. For the default direction, newest first means cmpTims2.CompareTo(cmpTims1); reverse swaps the operands.

Entries whose tims is empty or fails to parse keep whatever default the locals start with, as before. A test should pin three things. First, two stations with the same time compare to 0 in both directions, checked over many calls to catch the clock race. Second, ShakerSort puts newest first and keeps equal items in input order. Third, reverse gives the opposite order, again with ties kept in order.